The Block constructor's boolean parameters have names that no longer match what they control. The parameter called isInBattery sets the block's isCutOff state, and isSetLeft sets its noDrop state. The local variable in HandleHitBullet is named isLeft. Call sites written with named arguments read as if they configure something unrelated. The parameters and the local should be named after the behaviour they drive, so construction sites can be read correctly without opening the constructor. Gameplay behaviour must stay exactly the same.

In Block's constructor, isInBattery is copied into the isCutOff field and isSetLeft into the noDrop field. In HandleHitBullet, a local isLeft is reset to false for each dug cell. It becomes true when the cell below in floorMatrix holds 16, and then goes to the constructor as isSetLeft. The comment calls that value the block's isSetLeft flag. The bottom-row placement elsewhere passes isInBattery: true and isSetLeft: false. Nothing is broken. The mismatch between the argument names and the fields they set is simply misleading. I considered renaming the fields to match the old parameters instead, but that goes the wrong way: isCutOff and noDrop describe the behaviour, and the rest of Block probably uses them.

I'll rename the constructor parameters to isCutOff and noDrop and write the field assignments as this.isCutOff = isCutOff and this.noDrop = noDrop. The local isLeft becomes noDrop, and the comment now calls 16 the noDrop flag. Both call sites use named arguments, so they must switch to isCutOff: and noDrop:. Any other caller that uses the old names would stop compiling, so I'll search the project for isInBattery and isSetLeft. The argument order and values stay the same, and so do the unchecked Y + 1 read and the literal 16. A test should confirm that a dug cell above a 16 still produces a block with noDrop set, and that bottom-row blocks still have isCutOff set and noDrop clear.